The simple home-banking plugin can only export transfers by writing a file at a fixed path. Every run also marks those payments as exported in the database. Callers need the export written into a stream they supply, for example to preview or test it. They also need a way to produce output without flagging any payment as exported.

Right now PerformExport in SimpleHomeBanking builds the lines and calls File.WriteAllLines on exportHlp.OutFileFileName. It then sets each transfer's status to exported and always calls MarkAsExportedInDatabase. The PLI base class does the same thing. I don't want to copy stream-or-file branching into every plugin, so the export helper should own that choice. Each plugin then makes one call. When OutputStream is null it writes to the file as before. Otherwise it writes UTF-8 with no BOM and leaves the caller's stream open. Marking depends on AllowMarkingPayments, and I still need to check that this defaults to true so that today's callers keep their behaviour. The status assignment still happens in both cases.

The class also gets a HomeBankingExport attribute, probably so that composition can discover it. The PLI plugins need the same edit. The order of writing first and marking second stays as it is. A test should run an export into a MemoryStream against a real payments table. It should check that the lines arrive and that rows stay unmarked when marking is disallowed, and get marked when it is allowed.